When the first connection attempt fails and the game calls NetMgr's OnInit again to retry, the retry does not behave like a first connect. Connection-state changes get reported more than once, and incoming messages can reach the views more than once. A NetMgr that has been destroyed also seems to keep hearing connection events that happen later. A retry after an error should report exactly one Success and deliver each message exactly once. After NetMgr is destroyed, it should hear nothing more. The loopback network tests should cover all of this, including messages with different ids.

Today NetMgr.OnInit subscribes an anonymous lambda to NetWorkMgr.Instance.ConnectStateEvent and adds ReceiveMsgEvent to ReceiveMsgEvent on every call. OnDestroy only disposes NetWorkMgr.Instance and never unsubscribes. So each retry stacks another forwarding handler. After an Error followed by a retry, the ConnectStateEvent listeners would hear Success twice, and each received frame would be dispatched twice. Because the lambda cannot be removed, there is also no way to detach in OnDestroy. A destroyed NetMgr probably stays attached to the shared NetWorkMgr and forwards whatever happens next.

The fix belongs in NetMgr. I turn the lambda into a private method, ConnectState, which keeps the print and the forwarding to ConnectStateEvent. In OnInit I remove both handlers before adding them. Method-group delegates compare equal, so the removal is a no-op on the first call and drops the earlier subscription on a retry. That makes OnInit idempotent without a "subscribed" flag to keep in sync. Moving the subscription into Awake would also avoid stacking, but it changes when NetMgr starts listening. Keeping it in OnInit with the remove-then-add pair is the smaller change. OnDestroy removes both handlers before calling Dispose.

For the test, I merge the two existing tests into one scenario. The separate error test only proved that a closed port yields Error. The bug only shows when that Error is followed by a successful retry on the same NetMgr. So the new test first calls OnInit on a port nobody listens on, then on the listener's port, and expects exactly Error then Success. The port probing moves into a small ClosedPort helper so I can use it twice.

Duplicate delivery needs its own pin. If handlers stacked, Got would grow past three entries. After the wait for three messages I step the world a little more, then assert the exact list, so a late duplicate cannot slip past. I also add a second message id, Score, to the view's MsgIds and send it as the second frame of the coalesced pair. That checks that dispatch routes by id, not just that Pong works. The expected strings become 302:a, 303:b and 302:ccc.

The failed first connect logs an error, and that log is expected. Everything else is not. So I wrap Debug.Sink, collect Error-type lines except the one that begins with the connection-error text, and assert that the list is empty. The original sink has to be restored in finally, even if an assertion fails, or later tests would inherit the wrapper. StandIn.Player.Errors stays checked as before.

Finally, I cover the destroy path. After NetWorkMgrStop I call OnInit once more against a closed port and assert that states still has two entries. If OnDestroy left the old ConnectState attached, the test's handler on the old instance would hear that new Error. The finally block calls NetWorkMgrStop a second time, so I still need to check that stopping twice is harmless. The same goes for whether NetMgr.Instance after a stop hands back a fresh object in the way this assertion assumes.